The auto-update check downloads from an update server address that is hard-coded in two places, so pointing installations at another server means rebuilding. The address should be configurable in the application settings. The update-check function also has a meaningless one-letter name.

Both update routines in AutoUpdate build their download location the same way. They take a fixed baseURL, append the entry assembly's name and a slash, and fetch the update file from there. Because the base address is a literal repeated in two functions, changing servers means editing and rebuilding both. I'll read it from My.Settings.Onlineupdate_Server in both places. That keeps the existing urlname concatenation unchanged, so the setting's value has to end with a slash, as the old literal did. The setting probably still needs to be added to the project settings with a sensible default. An empty value would produce a relative URL, so it is worth checking how the download handles that.

While I'm here I'll rename the public function b to CheckEquusCRMUpdate so its purpose is readable. Every caller of b, probably in the startup code, has to be updated with it. A test should pin down that the built URL is the configured server, then the assembly name, then a slash.